The bitmap loading helpers in WriteableBitmapExtensions rely on a helper type called `ev` with a method `aoi`. These names say nothing about what they do, so the cross-thread loading code is hard to read and maintain. Give this helper and its method descriptive names that state their purpose, without changing any behaviour.

Both helpers build a WriteableBitmap on some other context. One builds it from a FormatConvertedBitmap of a frozen source, the other from a BitmapImage at a Uri. Each wraps the result in `ev`, switches back to the captured context via GetSwitchAwaiter, checks ThrowIfCancelled, and then calls `aoi()` to get a WriteableBitmap usable there. From how it is used, `ev` probably holds a frozen snapshot of the bitmap, and `aoi` probably produces a fresh writeable copy on the calling thread. The names hide that, and it is exactly the part a reader needs to understand.

I will rename the type to FrozenBitmap and the method to CreateWriteableCopy. This is a pure rename, not a redesign. Its definition and any other call sites elsewhere in the project need the same update, and I still need to find those. Nothing functional changes, so existing tests of LoadBitmapAsync and the conversion path should pass as-is. A useful check is that the returned bitmap is writeable and owned by the caller's thread.